When the ImageEditPage test presses back while the editor's popup is still showing, it throws away the task returned by the tap and never awaits it. If that tap fails or is still running when the test checks its outcome, nobody notices. The test should wait for that tap to finish and surface any exception it throws.

Today, in the branch where backAsThePopupShows is true, the popup's showing handler dispatches AppHost.Tap(page, "GoBackward") onto the page dispatcher and discards the result with a discard assignment. The test then checks that the saved file exists and that shownClosed is false. Nothing ties the tap's completion or failure to the assertions. A fault inside the tap is lost, and the shownClosed check can run before the tap has played out.

I am keeping the Dispatch call and storing the tap's task in a local that starts as null. Since the Dispatch may run later, after the file assertion I wait with AppHost.Until until that local is non-null and then await the task itself. That is why it reads await await. I only do this when backAsThePopupShows is true, because the other branch already awaits its own tap directly. Once this is in place, the test fails if the mid-popup back tap throws, and shownClosed is only checked after the tap completes.